The keyboard tests need a known first-start state: every user setting (position, layout, font size, version) saved at its default. They also need to find status-strip menu items such as the layout and size entries, so new tests can drive those menus.

The test classes now start from `Settings.Reset()`, so the starting values are whatever reset brings back. I would rather spell out what a fresh install looks like and save it. So in the test helper module I set `uxy` to `Point.Empty`, `ulayout` to 1, `ufontsize` to 14 and `version` to empty, then call `Save()`. Saving matters because the new layout test closes the form and calls `Settings.Reload()`, expecting `ulayout` to read 2. Anything not saved would leak in from the previous run. Both test constructors, the keyboard one and the update-check one, switch to this helper.

`MenuItem` currently does `Items.Find(name, True)(0)` on `statusStrip1`. If nothing matches, indexing the empty array throws, which hides which name was wrong. I am also not certain the search reaches the items inside the drop-downs. Instead I walk each `ToolStripDropDownItem` on the strip and look the name up in its `DropDownItems`, returning `Nothing` if no menu holds it. This only covers one level of nesting, which is probably all the layout and size menus use. The tests should pin down that clicking `mItemScreenSquare` or `mItemSizeXX` rearranges or resizes the keys, and that the choice survives a reload.